When the chiller's settings are read, the DI filter and dust filter maintenance times are pulled from the settings array by bare numeric index (35 and 34). The same raw-index habit appears elsewhere for the RTU flag and the critical-alarm registers. These magic numbers are hard to read and easy to get wrong. Settings lookups should refer to each register by a meaningful name, with no change in which values are read.

In the ReadSettings branch, once RawSettings is assigned, the code converts ProcessedSettings[35] as hex into DiFilterMaintenanceTime and ProcessedSettings[34] into DustFilterMaintenanceTime. Nothing near those lines says what 34 and 35 mean, and a swapped or stale index would fail silently, giving a wrong maintenance time rather than an error. The same raw indices are used in the settings class for IsRtu (54) and in the alarm code for registers 50 and 51. I want a single named enumeration of setting positions, SettingConstants.Setting, and I will cast its members to int at each use. A set of loose per-file constants would scatter the register map again, which is why I prefer the enum.

The members must resolve to exactly the old numbers: MentDiTm to 35, MentFilterTm to 34, CommSet to 54, and the two critical-alarm behaviour entries to 50 and 51. Otherwise behaviour changes. A test should feed a known settings string and assert that both maintenance times, IsRtu, and AlarmsStoppingOperation come out the same as before.